The linked-face helpers for cards (split cards, split halves, adventures, prototypes, rooms) are hard to read because almost every check wraps the linked-face printings or abilities in an explicit interface cast before counting, iterating or searching them. That clutter hides the actual rules, such as "exactly two split-half printings" or "exactly one linked printing", and makes the file tedious to review or extend. I want these checks written plainly against the collections as they are declared. Every predicate must return exactly the same results as today.

Each predicate other than the ability-103 check reaches into model.LinkedFacePrintings or card.LinkedFacePrintings and casts it to IReadOnlyCollection<CardPrintingData> just to read Count. It casts to IEnumerable<CardPrintingData> before the foreach in IsSplitCard, and to IEnumerable<AbilityPrintingData> before calling Exists on model.Abilities in the ability-103 check. The room and split-child checks index with LinkedFacePrintings[0] and no cast, then cast the nested cardPrintingData.LinkedFacePrintings again to get its Count. So the declared types already support indexing, and the casts only add noise around short, rule-heavy conditions.

None of the casts change which elements are visited or what number comes back, as long as the member they pick is the same one the declared type offers. The comparisons themselves stay exactly as they are: Count == 2 for split parents and room parents, Count == 1 for the halves, adventures, prototype body and spell, and room children, and Count != 2 as the reject case for the nested room and split printings. The early returns and comments, such as ignoreInstances not bypassing the left/right instance check, are untouched. So the work is purely syntactic: drop every cast and call Count, foreach, and Exists on the property directly.

Before I do that, I need to confirm the declared type of LinkedFacePrintings. The casts may be there because the type exposes Count ambiguously, for example by implementing both ICollection<T> and IReadOnlyCollection<T> explicitly without a public Count of its own. In that case the unadorned call would not compile. The existing [0] indexer use suggests a list-like type with a public indexer, and probably a public Count too, but the compiler settles it. If Count turns out to be ambiguous, I would keep one cast at a shared place rather than revert everywhere. I prefer this over adding a small helper like a "linked count" extension, because that would just rename the clutter and hide a plain property read.

The Exists call on Abilities needs the most care. With the cast, it binds to an extension method over IEnumerable<AbilityPrintingData>. Without it, if Abilities is declared as a List<AbilityPrintingData>, the instance method List.Exists(Predicate<T>) wins overload resolution instead. Both return true when any element satisfies x.Id == 103, so the result is the same, but I want to check the declared type and the extension's signature so the lambda still binds cleanly. The foreach similarly switches from the interface enumerator to the type's own GetEnumerator, which probably walks the same order. Order does not matter here anyway, since the loop returns false on any element whose LinkedFaceType is not SplitHalfCard.

Nothing outside these predicates should need changes. The edits touch only expression forms inside method bodies, not signatures, so callers of IsSplitCard, IsPrototypeParent, IsRoomParent and the rest are unaffected. I also don't need to change the nested printing's type, as long as CardPrintingData.LinkedFacePrintings has the same declared type as the adapter's property.

The tests should hold the predicates' behaviour constant. Split detection should be true with exactly two SplitHalfCard printings and false with one, three, or any non-half printing, including the empty-list case the comment mentions. Each half, adventure, prototype and room-child predicate should flip between counts of one and two. Room and split parents nested under a child should be rejected when the inner count is not two. The ability-103 check should be true only when a split card carries that ability id.